On the purchase payment list screen, after deleting a vendor payment slip, printing another slip that is still listed comes out without its line items. The remaining slips should keep their lines after a delete and print them correctly. Printing should also not fail when no vendor payment is loaded.

After `m_DLPOSAcount.SetSaveParam(postBill)` the code strips rows with `HIDE == "1"` from `postBill` and then assigns `postBill` to `m_POSAcountList`. The comment says the intent is to drop only the hidden rows from the kept list. But `postBill` is probably just the set of rows sent to the save. Replacing the whole list with it throws away every row that was not part of the save, such as the lines of slip 9702. A later print builds its lines from that list, so the surviving slip prints empty. The fix is to leave `m_POSAcountList` as the source of truth. I remove only the entries that are in `postBill` and still marked `HIDE == "1"`, rather than rebuilding the list from the save payload.

Both print paths read `VendorPayment.CommonMemo` directly. That throws if `VendorPayment` is null, so I guard it and pass a null memo instead. A test should delete the two slips and then focus 9702 and print through `UcCommandBarExt1_onbtnUser1Event`. It should check that the printed `VendorPayments` amounts are exactly 8, and that the existing delete assertions and the `HIDE = '1'` count of 2 still hold.